The system health pack registers its connectivity check as SYSTEM.ARGESS.CONNECTIVITY, an outdated name for the integrated system, so it no longer matches the agent code the rest of the product expects. Register it under the current name, SYSTEM.JALNOVO.CONNECTIVITY, so the agent is recognized and runs.

Right now the system health pack calls Register with a fixed list of agent codes and intervals. The connectivity check uses the code SYSTEM.ARGESS.CONNECTIVITY with a 180 interval. Agent codes work as keys: they probably have to line up with the agent catalog seed and with whatever repository row or config backs each agent. The new test AgentCatalogSeed_DefinesEveryAgentTheServiceRegisters checks exactly that every registered agent is defined in the seed, so a stale code would break it. The fix is to change the code string and nothing else. The 180 interval and the codes around it stay as they are.

I am renaming the code rather than adding an alias, because two codes for the same check would give duplicate agents. I still need to look at the migration seed scripts, any lookup by this code in the repository layer, and any stored findings or instances that use the old code, since existing rows may need a data update. The catalog-seed test should pin down that the new code is present in the seed.